The leave-request row cell in the mobile app builds its four labels under names that do not say what they hold. The names are `Tip`, `BasTar`, `BitTar` and `Gun`. They are PascalCase like types, and `BitTar` reads as an end date when it actually shows the return-to-work date. The same kind of unclear naming runs through several other view files. Rename these locals so the code reads clearly, without changing anything on screen.

The cell lays out a grid with equal star columns. It puts four labels in row 0: the leave type name from `item.IzinTip.Ad`, the start date `BaslamaTarih`, the return date `IseBaslamaTarih` (both formatted "dd.MM.yyyy"), and `item.Gun` followed by " Gün". The behaviour is fine. The problem is only the local variable names. `Tip`, `BasTar` and `Gun` are capitalised like members. `BitTar` suggests a "bitiş" (end) date while the label is bound to `IseBaslamaTarih`, so a reader can misread which date is shown.

I'll rename them to camelCase names that say what each label is: `izinLabel`, `ilkLabel`, `iseBaslamaLabel` and `gunLabel`. The `Label` suffix separates the view from the data field it displays. The name for the return-date label follows the property it binds to. I'm not adding a helper to build the four near-identical labels. That would be a structural change, and this pass is meant to touch names only. The same tidy-up is happening in sibling view files, for example `stack` becoming `grid`, `stakLayout` becoming `stackLayout`, `rc` becoming `item`, and `requestByLabel` becoming `newValueLabel`. Those should stay consistent with this one.

Every use of each renamed local has to change with it, which means the four `grid.Children.Add` calls with their column indices 0 to 3 left as they are. Since these are method-local variables, nothing outside the method can refer to them. A build is the main check. A quick look at one leave row should show type, start date, return date and day count in the same columns as before.